The chart control misbehaves in several small ways. Setting data with animation turned off still animates. Changing the maximum value label length leaves the plot width and horizontal guides stale. The guide-spacing setters compare against the wrong value, so they sometimes skip updates or update needlessly. Overlapping data-change animations can pile up. An immediate, non-animated scroll neither recalculates the visible min/max nor redraws. All of these should update the chart correctly and at once.

The data-setting path sets needAnimateData only when AnimationDisabled is false, but it calls AnimateChangeData no matter what the caller's animate argument says. I'll honour animate in both places and apply the new data directly when it is false. AnimateChangeData itself creates a new animatorChangeValues each time without stopping the old one, so a quick second change can leave two animators driving currentValueStage and both firing AnimationEnd. I'll cancel the existing one first, after the early return for a running animatorMaxMinValues. The non-animated scroll branch assigns _StartX and _EndX and raises OnScrollChanged, but it never refreshes the min/max values for the new window or calls Update, so the view stays stale until something else redraws. I'll add both.

The two guide-distance setters convert dp to px and then test v != value, which compares pixels with dp. That is wrong at any density: at 1 the test is never true, so the setters never update. They should compare against the stored _MinDistBetweenGuidesInPx and _MinDistBetweenGuidesInPxHor fields. The MaxValueLabelLength setter calls UpdateLeftGraphMargin, but graphWidth still comes from the old graphMarginLeft. I'll recompute it as width - graphMarginLeft and rebuild the horizontal guides before calling Update. Tests should cover: animate=false updating data with no animator started, repeated data changes leaving a single live animator, an instant scroll updating min/max, and setting the same dp spacing twice triggering only one guide rebuild.